The purchase report tests leave gaps. The dispo info list is only checked with no stock on hand, so its running stock always starts at zero. That never proves the report starts from the product's actual stock. The reorder list and the order journal have no checks at all. The open offers check also expects a fixed order for the positions within one order, which the report does not promise, so it can fail for no real reason. I want these reports covered by checks that hold on every run and that clean up their own data.

Today the dispo test inserts planned movements for P-26401 but no stock record. The running stock in DispoInfoList therefore reads 10, 6, 3 per movement and 10, 3 per day. Those are just running sums of the movements, so they would also come out right if the report ignored the stock on hand. I want a starting stock of 3 for product 2604011 in division 1, variant 0, in tdProductStockInfo. The detailed run should then give 13, 9, 6 and the daily run 13, 6, and that only works if the report really starts from the stored stock. The movement quantities, type names, order numbers and the weekly run do not depend on stock, so those checks stay as they are.

The same stock rows can serve the reorder list, StockNotifyList. I want both ways a reorder level can be set. P-26401 gets a product-level level of 5 by updating StockNotification in tdProducts. P-26402 gets a division-level level of 2 in tdProductStockNotifications. It also gets a stock of 10, so it is above its level. With cboShowMode 1, both products should come back over the range P-26401 to P-26402, with hiddenNotify 5 and 2. With cboShowMode 2, only P-26401 should come back, since its stock of 3 is below 5 and P-26402 is not below 2. The reorder-list check runs after the dispo checks, though the order should not matter since this data does not change the dispo results. I still need to confirm how the report picks between a product level and a division level when both exist. This data never sets both on one product, so the test does not depend on that rule. I also need to confirm the tdProducts rows are deleted in the shared cleanup, so the UPDATE does not leak into later runs.

The cleanup list is what guards reruns. It already deletes the dispo batch, proposals and related rows. It now also needs to delete tdProductStockInfo and tdProductStockNotifications rows for products 2604011 and 2604012. Without that, the next insert would fail on existing keys, or old stock would change the running stock. The comment above the dispo test should also mention the reorder list.

In the journal test I want an OrderJournal check with cboPrintMode 2 and cboOrder 1. The group order IDs come out as 2604051 twice, then 2604052 and 2604053. Within one order, though, I see nothing that fixes the sequence of positions. So I compare InternalTurnover as a sorted set, not a sequence. The values are strings, so Enumerable.OrderBy sorts them as text, and the expected list is "100", "30", "40", "50". That looks strange but is correct, and a comment or careful reading should keep it from being "fixed" into numeric order. That test's comment should mention the order journal too.

The OpenOffers check with cboOrder PosDeliveryDate has the same weakness. The orders are sorted by their earliest open delivery date, which is why 2604052 comes before 2604051. The two positions of 2604051 have no defined order between them. Asserting "P-26401, P-26401, P-26402" as an exact sequence depends on the database returning them in that order. I sort the product numbers before comparing and note why. The rptGroupOrderID check still pins the order of the orders, so little is lost.

What the tests must pin down: the running stock starts from stored stock, the reorder list honours product-level and division-level levels, and show mode 2 filters to stock below the level. They must also pin the journal's grouping by order. None of it may depend on the row order within one order.